Several menus in the built scenes do not behave like the real game. After Restart in the pause menu, the in-game HUD stays on screen over the restarted scene. Watching the second-chance video does not use up the offer, so it can be offered again in the same run. Clicking a character tab in customizing does not select that character. The gumball capsule is visible and clickable before anything has been bought, when it should only appear once a paid gumball plays its Buy animation. These gaps make the scenes unreliable for exercising these flows.

This code builds the UI scenes from code, wiring each button to a list of calls. Today the pause menu's RestartButton only calls RestartScene on the camera's CameraFollowPlayer. The SecondChanceVideoButton sets secondChance and then shows the rewarded video. The five CharacterTab buttons are created with no action at all and are only used as notification badge anchors. In BuildGumball, the Capsule object is created active, and the Gumball clips carry no curves, so Buy changes nothing visible about it.

Each symptom comes from a call the real UI would make that the wiring leaves out. For Restart, the Ingame layer is never told to hide, so it survives into the restarted scene. I will put a Switch on Layer.Ingame with UIAction.Hide before the RestartScene call, so the layer is hidden before the scene reloads. For second chance, nothing marks the offer as spent. I will call SetSecondChanceAvailability with false between setting secondChance and showing the video. That way availability is already off when the reward flow runs. For the character tabs, I will pass a call to the selection object's ShowCharacterSelected with the loop index, so tab i selects character i. The Badge wrapping and its index stay the same.

For the gumball, I could have the Gumball component or the buy handler activate the capsule directly. But the note on the layer is that the Buy clip brings the capsule in, and the animator setup already supports curves on GameObject "active", as the player controller does with FallingSound. So I will build the clips first, add an "active" curve on "Machine/Capsule" to the Buy state using AnimationCurve.Constant from 0 to 0.5 with value 1, which matches the 0.5 Buy length, and create the capsule inactive. The capsule then stays hidden through Idle, FadeIn and FadeOut. Whether it stays active after Buy ends, or when the layer is re-entered, depends on how the animator applies curves after the state finishes. That still needs a look. The path in the curve must match the hierarchy: Capsule sits under Machine, which sits directly under the layer.

A related change elsewhere stops PlayerJump from automatically moving on to PlayerFalling. Presumably game code now drives that transition. It does not touch this file, but it belongs to the same effort to make the built scenes match runtime behaviour.

Tests should check four things. Pressing Restart leaves the Ingame layer hidden. Pressing the second-chance video button leaves second chance unavailable and secondChance set. Clicking CharacterTab i calls ShowCharacterSelected with i, for each of the five tabs, so the closure must capture the right index. The capsule is inactive after build and becomes active during the Buy state.